The parameterised Run of Usun_WYP and its twin in Usun_EMAT still convert every incoming number (plant, status, mode and document number) to decimal before storing it. The parameter fields are probably integer-typed now, so this conversion no longer fits. The numbers should be stored as the integers they arrive as. A null number must still leave the previous value in place, and the document symbol must still always be replaced.

Right now Run(int?, int?, int?, string, int?) checks each nullable int. When it has a value, the method casts it to decimal and stores it in PAR_SyZak.field_SY_zakladu_Z, PAR_SyStan.field_Konto_anal_, PAR_SyMod.field_Konto_anal_ and PAR_NrDok.field_NR_dokumentu. The fields of those Data types are probably becoming integral. If so, an explicit decimal cast is worse than redundant: C# will not implicitly narrow decimal back to int, so the assignment breaks. Even if a field stayed decimal, int widens implicitly, so dropping the cast is correct in both cases. I won't add a reverse cast or a Convert call. The arguments are already int, so storing .Value directly is the simplest form and cannot lose precision.

The behaviour must stay the same. A null argument skips the assignment and keeps what the parameter already holds. The symbol still goes through Language.ZeroStr with FormatSY_dokumentu_Z, also when it is null, and Run() is called last. Usun_EMAT's Run has the same pattern for SyZak, SyMag and NrDok and needs the same edit. The field types in the LannoDex data classes still need a check. A test should pass a mix of nulls and values, then assert that the nulls keep their old values, the given numbers are stored exactly, and a null symbol becomes the zeroed string.